In the attribute tab loading code, the list of attribute definitions is held in a variable called attributeDtos2. The "2" suffix means nothing, since no first version exists in that method, and it makes the code harder to read. Give it a clear name. The tab's behaviour must not change at all.

The method asks IAttributeClient.Get for the attributes of the current DocumentType. If the result is null or empty, it calls _hideTab; otherwise it calls _showTab. Then, if attributes are present, it reloads InitValues through GetValues(Id, Type) when InitValues is null or its Count differs from the attribute count. After that it builds one LayoutControlItem per attribute. The variable name attributeDtos2 hints at a sibling variable that isn't there. I'll rename it to attributeDtos. The same kind of cleanup is happening in other view helpers, for example query2 and query3 becoming deliveryQuery and movementQuery, and correctionEditView2 becoming invoiceHistoryFilterEditView.

This is a pure rename of a local variable, so every use inside the method has to change together: the null/Any checks, the InitValues.Count comparison, and the foreach. I'm leaving the redundant null-conditional attributeDtos?.Count as it is, so this stays strictly a rename. I still need to check that no other local in the method is already called attributeDtos. A successful build and the existing behaviour are the real check here. The tab should still hide on a null or empty result and show otherwise, with prefills unchanged.